The download proxy code is hard to read. Its nested requests carry throwaway names like req2 and req3, and UnmarkDownloadedItem names its key templateId even though DownloadedMark and the other lookups in the class are keyed by pack id. A reader can easily mistake which id a method expects. The names should say what each request fetches and which kind of id a method takes, and behaviour must stay exactly as it is.

In the chained download, the thumbnail callback builds one request for the pack's class JSON and, once that succeeds, another for its product list JSON. These are named req2 and req3, which says nothing about what they fetch. Meanwhile the callback parameters are already named classReq and listReq. I'll rename them classJsonReq and listJsonReq to match. UnmarkDownloadedItem takes an int called templateId. The class tracks work by pack id: TaskDic is checked with packId just above, and the download flow uses data.pack_id throughout. So templateId probably reflects copied code rather than what callers pass. Calling it packId states the real contract. The rename is local to the method body, and C# callers pass the argument positionally unless they use named arguments, so I should grep for any "templateId:" named-argument call sites before finishing.

Nothing here changes logic. The progress updates stay at 0.6f and 0.9f, the cancel-on-failure path stays the same, and so do the save and DB updates. I considered extracting the nested callbacks into methods, but that would change structure and risk how cookie and data are captured, so renaming alone is the right scope. The same pass tidies sibling files: local casing in the scene template proxy, localId in the local product list, and a redundant "== true" in the texture manager. No new test is needed; the existing download flow should behave the same, and a compile check confirms the renames are complete.